In the percentage-parsing extension `AsPercentageValue`, the parsed number lands in a one-letter variable named `i`. That name reads like a loop index or an integer, but it holds a parsed double. Rename it so the parsing logic reads clearly, and keep the behaviour exactly as it is.

`AsPercentageValue` declares a double called `i`. It tries `Double.TryParse` with `NumberStyles.Number` under the fr-FR culture first, then under en-US, and returns the parsed value from whichever attempt succeeds. The comment explains that French comes first so that "1,5" becomes 1.5 rather than 15. The only problem is the name: `i` suggests an integer counter, and a reader has to look twice to see that it is the percentage result. I'll rename it to `percentage`.

The rename is purely local. It touches the declaration, both `out` arguments and both returns. The culture order, the number styles and the else branch stay exactly as they are. Nothing outside the method refers to the local, so no callers need changes. Any existing tests still apply: "1,5" should give 1.5, an en-US-only string should parse through the fallback, and invalid input should still reach the else branch.